The repair tool crashes partway through when something unexpected happens on the machine. If the Launcher folder is missing from the drive, the copy step throws and nothing reports why. If a target process has already exited or cannot be killed, the repair thread dies. During cleanup, any folder deletion failure other than an I/O error also ends the whole repair. Users then get a half-repaired system and no explanation. The repair should report each such failure in its progress window and carry on with the remaining steps, or stop cleanly with a clear message when it cannot continue.

Today the launcher copy step builds LauncherSource from Path plus LauncherDebugSourceProgram, creates the destination directory, and then calls Directory.GetDirectories on the source with SearchOption.AllDirectories. The existing comment already admits that GetDirectories throws if the Launcher folder is missing and that nothing in the method catches it. The process loop has the same weakness. It compares lowercased ProcessName values against names like Etype_MainSurface, calls Kill, and sleeps for two seconds. Kill throws if the process has already exited or if access is denied, and nothing catches that either. In Clean_Program, each Directory.Delete sits inside a try that catches only System.IO.IOException. The comment there says any other exception, such as an access-denied error, leaves the method and ends the repair thread. The later ConsoleLauncher kill has no guard at all.

The common cause is that the work runs on a background thread and reports through Dispatcher.BeginInvoke into LoaderUpdateTextWindow. An exception that escapes simply ends the thread, and the user never learns why the repair stopped.

For the copy step, I check Directory.Exists on LauncherSource before doing anything. If the folder is missing, I post "ERROR Can't Find {0}" with the path and return. I put the check ahead of Directory.CreateDirectory so that a missing source no longer leaves an empty destination folder behind. Returning is the right response here, because the rest of the copy has nothing to work from. Wrapping the foreach in a try instead would swallow problems partway through the copy, and a precheck gives a clearer message for the usual case. Once the check is in place, the comment above the GetDirectories loop should say the folder was checked, not that the call throws unguarded.

For the kill loop, I wrap the whole body of each iteration in a try/catch that posts ex.Message and moves on to the next process. I do this instead of guarding each individual Kill, because there are many branches and a single catch covers them all. It also covers reading ProcessName, which can throw if the process has exited. One consequence is that a failed Kill skips that branch's two-second sleep, which is fine. The existing comment needs updating to say the catch reports the failure and continues. For the single ConsoleLauncher kill I wrap just the Kill call, since that loop has only one target.

In Clean_Program I widen every catch from IOException to Exception, keeping the variable name ioe and the ioe.ToString() reporting. That way an access-denied error on one folder no longer stops the other folders from being deleted. Catching Exception broadly is acceptable here because each catch body only reports the error and the next step is independent. The comment above the first delete should be rewritten to match. The Directory.Exists checks stay in front of each delete as they are now. One edge case: ToString() output has no trailing newline, unlike the other messages. I leave that alone for now.

A test should pin down a few behaviours. When the Launcher folder is missing, the window should show the "ERROR Can't Find" line and no destination directory should be created. When a process exits between enumeration and Kill, the loop should report the error and still handle the remaining processes. When a locked or access-denied AppData folder is hit, later folders in Clean_Program should still be deleted.